Player spin totals are kept as one flat counter on the player, but spins need to be tracked per play record so that per-game or per-period progress can be kept apart. The mission and achievement tests must seed spin counts the way the server now stores them.

Right now the bonus tests seed mission progress by setting Player(run).Spins directly: 30 for the three-day missions test and 10 for the achievements test. Once spins live in per-record entries rather than on the player itself, that assignment no longer reaches the data the missions and achievements read from. I am changing the tests to write a GameServer.PlayRecord into the player's records collection at key 1, carrying the same spin counts, so the seeded progress matches the new model.

Key 1 is an assumption I still need to check. It should be the record the mission and achievement logic reads, probably the current or default game. If that logic sums across all records instead, any key would work, but I should confirm that against the server code. The assertions stay as they are. The achievement bar should still read "10/10", and the coin comparisons after claiming should still hold. Any other tests or server code that touch Spins directly probably need the same update.